In the Training chamber, units can be levelled up past the player's own level. With a player at level 2, the upgrade flow picks the knight, which is already level 2, and pushes it to level 3. A unit's level should never exceed the player's level. Upgrading should then move on to a unit that is still below that cap, such as the level-1 archer, and charge that unit's cost.

Today, entering Training and tapping bt_upgrade selects the knight (un1, tier One, level 2). The quoted cost is 11, and confirming leaves 39 gems and the knight at level 3. That is wrong because the player is only level 2. The fix belongs in the level-up logic in other files. Units whose level already matches the player's level should not be offered for upgrade. The level-up on confirm should also refuse to raise a unit above the player's level, so the cap holds even if some other path selects a capped unit. This also means the default upgrade target skips the capped knight and lands on the archer, un2.

The tests must follow the new behaviour. The shown cost for the archer from level 1 to 2 is 8. After confirming, both AETopMenuGems and the saved player record show 42 gems, and un2 ends at level 2. Both the old and new figures probably start from the same gem balance. The cancel-then-confirm test should find currentSelectedSlot.unit.Level at 2, which shows that backing out with bt_levelup_no does not change the target.